When the power module pattern grid is read, any row whose time or voltage cell holds something other than a boxed int is silently dropped. Values typed or pasted into the grid arrive as strings, so points the user entered vanish from the pattern. Those points should be parsed and kept.

The loop that rebuilds Pattern from the grid skips the new row and any row whose first two cells are not literally int. It reads the ramp flag with an `as bool?` cast that falls back to false. That only works if code placed ints in the cells. A DataGridView text column usually hands back the edited value as a string, so a row the user typed in is probably thrown away without any sign. The ramp cell may also come back as something other than a real bool.

I'll turn each cell into a string and run int.TryParse on it, skipping the row only when it is the new row or parsing fails. For the ramp cell I'll use Convert.ToBoolean with a false default when the value is null. The sort by Time stays as it is. The existing test helper in the tests file sets ints straight into the cells. It should store time and voltage as strings instead, so the test follows the real editing path and checks that those rows land in the pattern in sorted order. One open question: Convert.ToBoolean throws on a string it can't parse, so the ramp column type still needs a look.